In a crusade battle, the hero portrait on the battle screen is supposed to light its "ultimate ready" icon only when the ultimate is full and can actually be cast. When the ultimate fills but no enemy is there to cast it at, the head should stay unlit. Today the portrait's update decides this from the spell's target list. That list is probably not filled until a cast, so the check is wrong and may log errors from the spell head every frame.

SpellHeadWrapper's update treats the spell as ready when `bigSpell.FillRate >= 1f && bigSpell.TraceTargets.Length > 0`. `TraceTargets` is filled only while the spell is being cast. Between charging and casting it is stale or, probably, null. A null would make the frame update throw, and the error would reach the engine's error output under SpellHeadWrapper's name. Even when it does not throw, the list does not answer the question the comment asks, which is whether there is at least one valid target now. The BigSpell already records why it cannot cast in `CastFailure`. I would rather base the icon on that than work out targeting a second time in the UI. So the ready condition becomes full charge together with `CastFailure > 0`. I still need to check the failure constants so that `Spell.FAILURE_NO_TARGET` falls on the unlit side of that test. The state-change-only tween toggling stays as it is.

The test should run a real crusade. It starts the crusade, sends a hero to fight, waits until the battle frame has cached its assets, confirms the auto formation, and lets the left army's first hero charge its ultimate to full. It then runs a few more frames. It should check three things: `CastFailure` is `FAILURE_NO_TARGET`, `HeroSkillReadyIcon` is not enabled, and no error mentioning SpellHeadWrapper was written to `Console.Error`. The test swaps `Console.Error` for a log and restores it in a finally block.